Several balance and betting problems need fixing in the roulette table screen. Placing a bet whose amount has no single chip sprite, such as an amount clipped by the balance or max limit, throws an error. Wallet updates that arrive during a round are summed instead of taken as the new total, so accepting a refresh inflates the balance. Doubling a bet checks the balance against the wrong amount. The C shortcut for clearing bets only works in some states. The displayed balance should always match the wallet, less stakes not yet in it.

Right now the bet-placement path creates one chip and picks its sprite from SpriteChips with First, matching the sprite name against tempAmt.ToString(). That only works when the amount equals a chip denomination. When the amount is clipped by the balance or the max bet limit, nothing matches and First throws. The bet never reaches the SFSObject sent to the server, even though updateBetamounts and the balance label have already changed. I want the amount drawn as a stack of chip images instead: set chipPos to _betPosition, break tempAmt into denominations with FindChips, and create each chip with InstantiateChip using pfChipPlaced. I would rather reuse those helpers than add a fallback sprite, because any amount then renders sensibly. This assumes betInfo can take a list of transforms. It probably already can, but I need to check that, and also check that clearing and undoing bets destroy every chip in a stack and not just one.

The wallet refresh path is the second fault. RefreshGameChips adds the total_wallet values it does not hold in tempDBalance or ignore onto refreshAmt. stopBlinkRefresh then adds refreshAmt onto dBalance. But total_wallet is the whole wallet, not a delta. Two updates before the player accepts would count the wallet twice, and even one update would be added on top of the balance already held. The fix is to keep only the latest total in refreshAmt, in both branches that set it. On accept, the balance becomes that total, not the old balance plus it.

That replacement has one subtlety. If the player has placed bets this round that the server wallet does not include yet, setting the balance straight to the wallet would give those chips back. So in stopBlinkRefresh I subtract totalBet when bIsnewBet is set, then split the result into the whole dBalance and the fractional fractdBalance as before. I am inferring from how it is used that bIsnewBet marks stake already taken locally but not yet in the wallet, so that is worth confirming. The doc comments on both methods need rewording to say the refresh replaces the balance rather than adding to it.

DoubleBet currently checks totalBet > dBalance whatever the bet state is. When the bets are new this round, the current stake has already left dBalance, so doubling needs only totalBet more, and that check is right. When it is not a new bet, probably a rebet of earlier chips that has not been deducted, doubling commits the stake twice. So the check has to compare totalBet + totalBet against dBalance. Only the comparison changes. The max-bet message and the "Insufficient Balance!" message stay the same.

The C key handler for ClearAllBet sits deep inside a later branch near getTime, so the shortcut only fires when that branch runs. I will move it next to the D handling for DoubleBet, still guarded by clearButton.active. The button's state then decides whether clearing is allowed, just as it does for doubling.

Tests should pin down several things. Placing a clipped amount, for example one limited by the remaining balance, must not throw, and it must produce chips whose values add up to the amount. Two wallet updates before a refresh must leave refreshAmt equal to the second total, and accepting it must show that total less totalBet while a new bet is active, or the plain total when no new bet is active. The fractional part must also survive the split. DoubleBet must refuse a non-new bet when twice totalBet exceeds dBalance, and must allow a new bet when only totalBet fits. Pressing C must clear bets outside the old branch whenever clearButton is active.